The lot-generation routine in the expedition controls names its parameter with a single letter, `b`. It carries the dispatcher (Expedidor) through the background work and into the completion message. That makes the code hard to read. The same problem shows up elsewhere, for example a path argument called `x`. The parameter should be renamed to say what it holds, with no change in behaviour.

GerarLote takes an Expedidor called `b`. It disables btnGravar, resets and shows pbLote, and builds an ExpedidorLote. It then starts a BackgroundWorker whose DoWork lambda calls GerarExpedicao with `b`, `b.EDocumento` and `b.EDocumento.ExpedicaoConteudoDocumentos`. The completion handler uses `b.Lote` in the message box. A reader has to trace every lambda back to the signature to learn what `b` is.

I'll rename the parameter to `expedidor`, matching its type, and update each use inside the captured lambdas. I won't introduce a local or restructure the worker setup. The goal is readability only, and the closures keep capturing the same reference, so behaviour is unchanged. The name must not clash with any other identifier in scope. The lambdas use `o` and `e`, so none does. Callers pass the argument by position, which I'd still confirm. A test doesn't really apply beyond checking that the build succeeds. Ideally a lot generation still shows the same "Lote {0} gerado" message with the same values.